The event and move-action code uses opaque field names like a278, a2374 and a2357 for the target fighter, speed and actor. That makes the move logic and its tests hard to read and review. These should carry meaningful names, and the meaningless wrapper that only forwards to Apply should go.

In MoveEvent.Apply, the code checks the event's fighter field a278 for null. It then takes the Move entry from that fighter's a2606 table and copies Target, Type, a2374 (speed) and a2357 (actor) onto the MoveAction. The doc comments already say what these fields mean: "The fighter the event acts on", "Speed", "The actor moved towards". So I rename them Fighter, Speed and Actor, matching MoveEvent's own Speed and Actor. I also drop a1811, which only calls Apply, and have EventQueue.Update call Apply directly. I leave a2606 alone here because its meaning is unclear to me and it probably reaches further.

The renames are public fields, so every use has to move with them. That includes the object initializer in the tests and the assertion on MoveOf(fighter).a2374. Other call sites of a1811 or these fields still need a search across the project. Behaviour stays the same: the FastMove guard and the restart condition are untouched. The existing tests on Target, Speed and FastMove replacement should pass unchanged apart from the names.